The tests for the PDF exporter sample do not exercise the sample. They call the library directly: CreateImage for PNG, PdfExporter for PDF, and SvgExporter with ExternalImages off for SVG. So they only show that the library works. The sample's own export buttons, with their save dialogs and their exporter settings, could break and these tests would still pass. The tests should export the way a user would. That means clicking each of the program's export buttons and answering the save dialog with a file in the test's temporary folder. The same checks on the PNG, PDF and SVG output should then run on the file the program writes.

Right now each test produces its own output from view.Diagram. The PNG test takes the bitmap straight from Diagram.CreateImage. The PDF test news up a PdfExporter and writes to a file in the folder. The SVG test sets ExternalImages = false on its own SvgExporter. Those choices duplicate what the form probably does in its button handlers, and the tests never check the form. The shared Ui helper can already answer modal windows and invoke a form's handler by name, so I can drive the real buttons instead.

I'll add a small helper, Export(handler, name). It combines the folder with the file name and queues an answer that types the path and presses "Save". Then it invokes the named handler through Ui.Handler and returns the path. The handler names are btnPngExport_Click, button1_Click for PDF, and btnSvgExport_Click. The PNG test then loads a Bitmap from the written file, and the PDF and SVG tests read the file as before. Once nothing calls the exporters directly, the MindFusion.Diagramming.Export using can go.

An answerer that stays queued could fire on a later test's form. So Dispose must call Ui.StopAnswering before the form is disposed and the folder deleted. Ui.Answer no longer gives up after a fixed five seconds, so a slow dialog still gets answered, which makes the explicit stop in Dispose matter even more. The assertions stay as they are: the pixel colours at the given millimetre positions, %PDF with fonts and an image subtype, and inline SVG images with styled texts. Now they pin down what the program actually writes, including the SVG exporter's inline-image setting in the sample's handler, which probably needs a look.